The ribbon's MDI child button area is full of redundant casts that make the code noisy and harder to maintain. Examples include casting Children to ArrayList before calling Clear or Add, casting RibbonItem to ISupportDpi before calling LogicalToDeviceUnits, and casting null arguments to specific types in a base constructor call. The same pattern shows up across other ribbon element classes. I want these cleaned up so that each call goes directly through the member's declared type. Behavior must not change: the same buttons appear for the same form settings, and sizes scale with DPI exactly as before.

Right now ShowButtonsFor and ClearChildren cast this.Children to ArrayList before every Clear and Add. ShowButtonsFor adds minimizeButton when ControlBox and MinimizeBox are set, restoreButton when ControlBox and MaximizeBox are set, and closeButton whenever ControlBox is true. The style-application code casts RibbonItem to ISupportDpi to reach LogicalToDeviceUnits for the tab area height and the button Size. FormButtonElement calls its base constructor as base((C1.Framework.Style)null, (object[])null).

Other ribbon files already call RibbonItem.LogicalToDeviceUnits directly with an int argument, and they read Children.Count without a cast. That tells me the declared types already expose these members, so the casts add nothing. I drop them rather than introduce helpers or wrappers, because plain member access is the least intrusive option.

The risky spot is the constructor. With bare null arguments, overload resolution has to still choose the same base constructor. If the base type has another two-parameter constructor that accepts reference types, the call becomes ambiguous or binds to a different overload. I need to check the Element constructors before relying on base(null, null). Likewise, Children.Clear and Add have to resolve to the same collection operations the ArrayList cast reached; they probably do, given that other code calls Children.Remove uncast. The related files that get the same cleanup need the same compile check.

For tests, I want to pin down that ShowButtonsFor produces the same children in the same order for every combination of ControlBox, MinimizeBox and MaximizeBox. I also want to confirm that Height and button sizes at a non-100% DPI still match the previous scaled values.